In the drag-canvas test file, the comment "Then onto a second canvas, laid over the list." sits above the `[Fact]` attribute of APlacedImageMovesWithThePointer. There it reads like a summary of the whole test. It should instead mark the later step where the image is dragged onto a second canvas, so readers can follow the test's phases.

APlacedImageMovesWithThePointer has two phases. First it drags the placed image within Canvas and asserts that it is the single child and that its Left and Top moved by 100 and 50. Then it creates another Canvas, sets RadDragAndDropManager.AllowDropProperty on it, and adds it to the Grid that is Page.Content. The comment describing the second canvas currently sits above `[Fact]`, before any of that happens. That placement mislabels the test and leaves no marker at the point where the scenario actually switches.

I'll move the comment into the method body, just before `var other = new Canvas();`, after the position assertion. Dropping it would lose the useful "laid over the list" detail about the overlay. Renaming or splitting the test would be a bigger change than a misplaced comment warrants. Behaviour is unchanged, so no test needs updating; the existing assertions still cover both phases.